Inserting a picture from a file always places it at the caret. Some callers, such as a document reader that builds its own content, only need the picture registered to get its id. Make caret insertion optional so one call can do either.

Today TerInsertPictureFile loads the image from p0 and returns 0 when the file is not an image. Otherwise it builds a picture font with Draw.PictFromImage and sets LinkFile when p1 asks for a link. It then always calls InsertPicture, passing p3 through as InsertPicture's second argument. No caller can get a picture id without the picture also landing in the text. The HTML-side code probably wants exactly that: register a picture and place it itself, without keeping a separate image table of its own. I plan to let p3 decide whether InsertPicture runs at all, and to pass false as its second argument when it does run.

What that second argument of InsertPicture controls still needs a look. So does every existing caller that passes p3 false and today relies on the insertion happening. Those callers must switch to true. The early return of 0 for a non-image file stays ahead of any font or insertion work. The summary comment should describe the new meaning of p3.

A test should pin down the following. With p3 false, the text is unchanged and a nonzero id comes back with a valid TerFont entry, and LinkFile is set when p1 is true. With p3 true, the picture appears at the caret. A non-image file returns 0 either way.